The number of levels is hard-coded as 10 in the end-of-level screen and in other scripts. Adding or removing levels means hunting down every literal. The last-level check should read from one shared game setting, so that changing the level count is a single edit.

In FinalSceneScript, two places compare against the literal 10. One is the wrap that sets levelI and newLevel back to 1 once the last level is finished. The other is the check on PlayerPrefs "level" that hides the next button and moves restart into its screen position. The comments call level 10 the last one. Nothing ties that number to the real level count, so a new level would make these screens behave wrongly. I'm pointing both checks at GameConfigurations.TotalLevels instead.

The same literal also appears in GameOverDialouge and UIButtonHelper, so I'm updating those in the same pass. Otherwise one screen could disagree with another about which level is last. I'm keeping the equality test rather than switching to >=. That keeps current behaviour, even though UIButtonHelper notes that values above the last level are never clamped.

A test should set the level to TotalLevels and check two things: the next button is hidden, and the level wraps to 1. With TotalLevels set to something other than 10, level 10 should act as an ordinary level. The comments still say "Level 10" and probably need updating too.